The CheckoutManager source files import many namespaces they never use, including whole assemblies' worth of using directives. This clutters the files, hides the real dependencies, and can get in the way of moving or renaming modules. Trim each file's using list to what it actually needs.

In this checkout file the using block pulls in ElmeVia.BillToWBAPI, ElmeVia.Concrete, BelleRa.Models, CalneZa.UI.Container, several VeltaVia.Controls namespaces, VeltaVia.DataServices, GarviTro.Tools, Z.EntityFramework.Extensions and two static imports, ZenrarenMessageAlert and WBAPI. I believe none of their types are referenced, so I'm dropping them. I keep System.Windows, System.Windows.Controls, NPOI.HSSF.Record, ElmeVia, ElmeVia.Models, ElmeVia.Models.Model and GarviTro.

The static imports need the most care. Any bare method call in the body that resolves through WBAPI or ZenrarenMessageAlert would stop compiling, so the build is the real check. Extension methods from Z.EntityFramework.Extensions or GarviTro.Tools work the same way. I'm not rewriting code to work around a missing import, only removing imports nothing uses. Sibling CheckoutManager files get the same pruning. One of them also switches to the renamed zenraren_vip_proEntitiesConn context, and a TzxPayManager file switches to ZENRARENPaymentPlatformEnum, so those need to build together. The test is a clean compile with no behavior change.